The host's request-handling code has several local names that are misspelled or say nothing about what they hold. There is a misspelled `heigth` in the image-scaling routine, `filterd` for the filtered picture list, `id` for a whole `Picture` object, and a one-letter `k` for the connection already bound to a session. These names make the session takeover and image streaming logic harder to read and review. The same kind of cleanup is being done across the codebase. Behaviour must stay exactly the same, and the names should simply say what each value is.

In the session handler, under `serv.Sync`, the code looks up `msg.Session` in `serv.Sessions` into a variable called `k`. If that connection is not `c`, it clears its `Login` when it matches `msg.Login`, disconnects it with `serv.DisconnectSync`, and then binds the session to `c`. The variable is the connection that held the session before this one. Calling it `previous` makes the takeover read plainly. I'm keeping the two separate null checks and the order of clearing the login before disconnecting exactly as they are.

In `GotEntityImageRequestAsync`, the pictures are filtered by `msg.ID` (zero means all). That result is named `filterd`, and the loop variable `id` is a full `Picture`. The loop reads `id.Data` for scaling and `id.ID` for each `RPCImageStream`. That `id.ID` call is exactly where the name misleads. I'll use `requested` for the filtered sequence and `picture` for the loop variable. I'm not renaming the inner `data` byte array. The obvious alternative there would be `chunk`, but I'm leaving it because it is a separate concern. I'm also leaving the `istrans` flag, the square-versus-rectangular branch, and the early returns on `c.ActiveEntity` or a failed `serv.Send` untouched.

The scaling code computes `heigth` from `b.Height` and derives `heigthRatio`. It takes the smaller of the two ratios and centres the result. I'll correct the spelling to `height` and `heightRatio`. The method already has parameters `newwidth`/`newheight` and locals `newWidth`/`newHeight` that differ only by case. The obvious fix would be to rename those too, but I'll leave them. Doing so widens the edit, and a slip there would change the arithmetic. The new `height` doesn't collide with anything I can see in that block, but I should confirm no other `height` is declared in the enclosing scope before settling on it.

All of these are local names, so no callers or serialized formats are affected. Sibling cleanups in other files, such as the thread name "Connection Checker" and the loop names in `ReadData`, go alongside but are independent. Testing should pin down that behaviour is unchanged. Specifically: a second connection presenting an existing session should still disconnect the first and clear a matching login. An image request with ID zero should still stream every picture, each tagged with its own picture ID. Non-square requests should still set the transparency flag and be letterboxed.